Zones on recognition fields behave inconsistently. A field written with a four-integer Zone shows up in result read areas with those raw numbers, as if they were pixels. A six-integer zone is converted by its unit. A newly inserted bar code field has no zone at all. What I want is for every field to carry a proper zone with a unit and an offset. A zone defined from a pixel rectangle on an image should then come back as exactly that rectangle in the recognised document's read areas. Without that, field positions in results cannot be trusted.

The result test currently leans on the inconsistency. Amount is declared with Zone='10 20 30 40' and its read area geometry is expected to be "10 20 30 40", so the four numbers pass straight through. Code is declared with '10 20 30 40 0 0' and comes out as "118 157 354 315" on a 300 x 200 DPI JPEG, so that one is scaled by its unit. Once zones always carry a unit and offset, probably with a default when only four integers are given, the pass-through expectation no longer holds. Hand-computed pixel numbers would also tie the test to one unit's conversion factors.

I would rather not hard-code converted numbers. The test can state the property that matters: a rectangle goes into a zone through FromRectangle against the same image, and the same rectangle comes out of the read area. So I load the PImageWorkItem once. I set Amount's zone from (100, 50, 200, 80) and Code's from (450, 300, 120, 60), then pass that same image to Work. Amount is declared without a Zone attribute and is reached through fields["Amount"]["Zone"]. That only works if a field gets a zone even when the XML omits one, which is the same expectation the project test now makes of InsertBarCodeField. Code starts from '0 0 0 0 2 2', so the conversion runs through a non-default unit and offset. With offset 2 the rectangle is probably measured from another corner, and it still has to come back as pixels from the upper left.

The density bytes stay, so horizontal and vertical resolution differ. That catches any mix-up of axes in the round trip. The document's name, pixel size, resolution, orientation and info are unchanged. Read area numbering, the lookup by number, and the empty text lines and bar codes are unchanged too.

Other tests move with this. The geometry test's SearchOperator gets a full six-part zone, and its expected pixel geometry changes with it. The image test compares the whole StringValue, so unit and offset are checked along with the corners. The project test expects a default zone on a new bar code field. MaxCharacters and MinConfidence no longer appear in the bar code tests, so the message test switches to a refused SpotFilter value. Other code that builds zones or reads result geometry still needs a look.